The strategy ticket tests now live in two test classes, and each class carries its own copy of the helper that opens a ticket from a quick order template, fills in fields and runs a check. The copies have already drifted apart. The second class's copy accepts builder options and starts a fresh virtual order before showing the form, and the first class's copy does neither. I want one helper that both classes use, so that all ticket tests open the ticket the same way.

Right now StrategyTicketTests.OnTicket builds an FrmOrder from a VoQuickOrderNode template and shows it without calling frm.NewVirtualOrder(). It also passes no options to OrderFormBuilder.BuildFrmOrder. StrategyTicketMoreTests has a private copy that does both: it takes an OrderFormBuilder.Options parameter defaulting to None and calls NewVirtualOrder before Show. Its Build wrapper is an identical copy too. Two copies that differ quietly mean the older tests exercise a ticket that was never reset to a new order.

I'm keeping the fuller version and putting it in StrategyTicketTests, because that class already owns the helper. Both OnTicket and Build become internal so the other class can call them by class name, and I delete its private copies. I'm not adding a new shared base class or fixture, since a pair of static helpers doesn't need one. The options parameter has a default of None, so existing callers compile unchanged. They do now go through NewVirtualOrder, and the existing StrategyTicketTests cases need a look to confirm they still hold with a freshly initialised order. The hide-not-close cleanup stays as it is. Every call site in the second class has to be qualified with StrategyTicketTests.